The chart drawing code still depends on the external TradeLib library for its bar type and helpers, even though the project now has its own bar, tick and security types. The time-axis labelling should work purely against the project's own types, so the TradeLib reference can be dropped. Daily, weekly and intraday label spacing must behave as it does now. The gap-check modes used when placing labels should read clearly, and there should be unit tests covering the bar-list and indicator logic the drawing relies on.

The axis-label code picks which labels to draw from `Axis.barList.Interval`. It compares the interval against `Bar.dayTotalMinutes` and `Bar.weekTotalMinutes`, and it rounds intraday times with `Bar.ToBarTime`. Because of the `using TradeLib;` directive, all of these may resolve to TradeLib's `Bar`. That library is going away, and `WellaRio` now has its own `Bar` with the same constants and helper. So I remove the using and write `WellaRio.Bar` in full at each use. I qualify it rather than rely on the enclosing namespace because `Bar` may be ambiguous inside `WellaRio.Drawing`, though that still needs a look. The grid-line painter and the single-label painter need the same treatment.

The label loop also picks a `CheckGapEnum` mode from the iteration step. Steps of one hour or less use one mode, a step of exactly one day uses another, and everything else uses a third. The enum's members are being renamed: `Bars` becomes `FullCheck`, `Sessions` becomes `DayOnly`, and `None` becomes `NoCheck`. The names now say how much checking is done rather than what is being checked. The mapping itself stays the same, so weekly and longer steps still skip gap checks. Every other caller, including `Axis.GetX` in the label painter, has to switch to the new names or it will not build.

Tests should pin down the pieces this code rests on. BarList should build and fill session bars from ticks, drop out-of-session ticks and quotes, and merge smaller bars into larger intervals. Indicator results should be checked against known values. A label-level test could then confirm that day and week intervals still match the `WellaRio.Bar` constants.